The export routine that writes the chromatogram samples and the peak table uses throwaway variable names. Each point goes through s1 and s2, and the peak-table header and every data row reuse a variable called title. This makes the code hard to read and maintain. Rename these variables to say what they hold, without changing the exported file.

Right now the export loop formats each sample point into s1 and s2. The first is the point index divided by analyse.Freq60 and the second is ordinate_values[i], both formatted to four decimals and padded to 9. Then one variable, title, holds the Chinese column header for the peak table and is reassigned for every peak row built from Column calls. The names s1 and s2 hide that these are time in minutes and intensity. Calling the peak rows "title" is simply misleading. It makes any later change to the layout riskier, because a reader may take the reused variable to be the header.

I'll rename s1 to time and s2 to intensity. I'll use one neutral name, line, for both the header and the rows. That keeps the current single reused variable rather than splitting header and row into two locals, which would be more churn for no gain. Format strings, padding, separators and the header text stay exactly as they are, so the output file must be byte-identical. A test should compare an export before and after the rename for a known signal with peaks. Since these are locals, nothing outside this method needs to change.